The WD1793 emulation for the mini-disk mishandles a few commands. Force Interrupt is decoded but the controller stays busy and processing carries on. Stepping out at track 0 drives the track count negative. The error/reset path never reports track 0. Programs polling the status register therefore see wrong state.

When the command's high nibble is &HD0, the code sets Actual_Commande to _FORCEINT but then falls through into the rest of the command handling. BUSY is never cleared, so a program that issues Force Interrupt to abort an operation keeps seeing BUSY. I'll clear BUSY and leave the sub right there, because Force Interrupt should end whatever is running and start nothing new. The routine that zeroes Status and Octet, raises DRQ and sets _ERROR leaves TRACK_00 clear, so I'll set that bit there as well.

In the step-out branch, R_Track is decremented before the R_Track > 0 test. At track 0 it becomes -1. From track 1 it drops to 0 and then skips the branch. I'll move the decrement inside the test so the count stops at 0 and a step from track 1 goes through the normal path. A test should drive the controller through ports 4 to 8 and check three things: BUSY is clear after Force Interrupt, the track never goes below 0 on repeated step-outs, and TRACK_00 is set after the error path.